When a vehicle goes through a teleporter in the arena, it arrives at the pad's own position, which sits just above the ground or platform surface (y 0.05 or 6.05) instead of at the height where a vehicle normally stands (0.5 or 6.5). The vehicle is left half sunk into the surface until it settles. A player who shoots right after arriving at the bottom pad should see the bullet fly forward across the arena. Anything that reads a pad's position, such as a bot heading for a teleporter, should get the standing height.

`Teleporters` places each bottom pad at `bottomAt` and each top pad at `topAt` with `Make.Solid`. Today those positions are 0.05 above the surface, so the pad's box lies flat on the ground or platform. The teleport controllers put what they carry at the other pad's transform. So a vehicle lands 0.05 above the surface, well below the 0.5 where it normally stands. A bullet fired from there probably starts too low and hits the ground instead of travelling, and the player stays low until the physics settles. Bots also take `teleporterPosition` from the pad, so they aim at the surface-level point.

I'd rather not add an arrival offset inside the controllers. Instead I'll say what a pad's transform means: it is where a vehicle stands on that surface. Both calls move up to 0.5 and 6.5. To keep the pad's collider on the surface, I shift each pad's `BoxCollider` center down by 0.45, which puts it back at the old 0.05 height. The bots-only pair gets the same treatment, since both pairs go through `Teleporters`. Whether the rendered box also stays on the surface still needs a look at how `Make.Solid` builds it. I'll extend the summary comment so the convention is written down.

The bot tests that check `teleporterPosition` need the new heights, and so do the player round-trip assertions. The round-trip test should also fire right after the player returns and check that a `CollisionBullet` reaches z below 5. That pins down the actual symptom, not just a coordinate.